TimePickerValueChangedEventArgs and several sibling WinRT projection classes do not compile. Their pointer, equality and hashing members depend on fields and interface members that are never declared, and `==` has no matching `!=`. These classes need to build and compare correctly again.

TimePickerValueChangedEventArgs has a ThisPtr that reads `_inner` first and falls back to the native object's pointer. Its `==`, Equals and GetHashCode all rest on that pointer. But the class never declares `_inner`. It also implements IWinRTObject without defining HasUnwrappableNativeObject, and it has no IsOverridableInterface. C# requires `==` and `!=` to be declared as a pair, so the missing `!=` is a compile error too. The cause is probably the same in the sibling projection classes.

I'll declare `_inner` as an IObjectReference defaulting to null, so ThisPtr falls back to NativeObject. For a sealed, non-composable event-args type, IsOverridableInterface returns false and HasUnwrappableNativeObject returns true. Composable types like EasingFunctionBase need the base-aware variant instead. I'll write `!=` as `!(x == y)` so null handling stays in one place, with both-null equal. Tests should check null-to-null, null-to-instance and same-pointer comparisons in both directions.